The FSV view code is hard to read. In the device list item builder, the two hex fragments cut from the device address have unclear names, `tmpAddr` and `eandAddr`. These names do not say which part of the address each one is. The value-write handler also has a redundant string call. This is a readability cleanup only: names should say what they hold, and the displayed address text and the write behaviour must not change.

To build the list item, the method takes `device.Address.ToString()`. It takes two characters after the last dot and two after the first dot, converts both with `ConvertToDecimal`, and joins them after the first three characters. The comment's example is "20.1A.0B" giving "20.26.11". The fragment after the first dot is what I take to be the channel, and the one after the last dot is the address. So I'll rename them `channelHex` and `addressHex`. The "Hex" suffix marks that they are still hex text before conversion. The order in the concatenation stays the same: channel first, then address. I won't touch the Substring logic. It still throws on short address strings, and that is out of scope for a rename.

In `btn_Write_Click`, `tb_ChangeValue.Text.ToString()` calls ToString on a string, so I'll pass `Text` directly. The parse and the inclusive Min/Max check are unchanged. The related file does matching cleanups, so this stays in step with it. A test should confirm that a known address still renders as the documented decimal form.